The monitoring and chart form no longer builds against the shared EasyKM library. It compares communication status and requests sum files using enum member names that are not the library's current ones, such as an all-caps "no error" state and a "MINUTE" file cycle, and neighbouring forms spell the same values in other ways. The form should compile again. It should still treat a unit with no communication error as healthy, and its chart should still load the 30-minute sum file for a unit, a group or a single circuit. Any using directives it no longer needs should go.

The form works in two places. In the monitoring path it reads `Program.KMUnit[mm.UnitNo].AbnormalState.errState` and stores it in the datasource row. Later it casts that row value back to `CommunicationConfig.ErrState`. Both times it compares against `ErrState.NONE` to decide whether to read the current table and clear `mm.Error`. In the chart path it calls `fc.GetSumFileInstance` with `FileController.UnitKind.UNIT` or `UnitKind.GROUP` and `CycleKind.MINUTE`. The circuit overload also takes `CycleKind.MINUTE`. These names appear to be out of step with the enums this library version provides, which is probably why the build fails. Other forms are in the same state and use `none`, `NO_ERROR`, `Minute`, `MONTH`, `KM1` and `MAIN_UNIT` for the same concepts.

The fix I want is to use the library's names, not to add aliases or reintroduce the old members. Aliases would keep several spellings of the same value alive, and that inconsistency is what caused this. `ErrState.None` is the healthy state, and other forms are moving to the same spelling. For the chart, the file cycle has to be the 30-minute one. Elsewhere, 30-minute targets are compared with `CycleKind.Min30` sum files and hourly targets with `Hour1`, so `Min30` is the right replacement for `MINUTE`. `UnitKind.UNIT` maps to `Unit` and `GROUP` to `Group`. I need to keep the unit branch and the group branch pointing at their own kinds, or the group chart would quietly read a unit file. The circuit call keeps its argument order and changes only the cycle.

I also want to drop the using directives for `CommandHandling`, `Database`, `Drawing` and `Printing`. They look unused here, but I still need to confirm that nothing in the rest of the file resolves a type through them before removing them. The other forms need the same treatment for their own stale names and usings. The remaining files should also be checked for leftover old spellings, because the compiler will only report the ones in files it reaches.

A build is the first check. Beyond that, I want to confirm three behaviours. A unit reporting no communication error still shows moment values with `Error` false. A unit in any other state is flagged. The unit, group and circuit charts each open the 30-minute sum file for the chosen date and not another cycle.